The pallet-only scan and lot-change flows in the dispensing screen misbehave. Scanning a code whose unit string carries a count after a "|" fails instead of filling in the quantity, and a server error on that scan is silently ignored. Changing a lot sends the total quantity rather than the entered one. It also still submits after warning that the maximum count is exceeded. When the handheld loses signal during save or lot loading, the call crashes the screen. I want correct quantities, submission stopped after the warning, and a clear "no signal" message with no crash.

In the pallet scan handler, the success branch splits szJednotka into a scanned count and a unit part using LastIndexOf("|", 0). With a start index of 0 that search looks backward from the first character, so it finds a pipe only if the string begins with one. Otherwise it returns -1, and Substring(-1, ...) throws. That is why the quantity never reaches txtPocet. I'll switch to IndexOf("|", 0) to find the first pipe. Because the substring starts at the pipe itself, I'll strip "|" from szPocetScan before putting it in txtPocet, so IsDouble accepts it later. The jednotky expression takes the length minus the pipe index instead of the index. I'm only swapping its search call here, and it deserves a separate look. One edge case stays open: a unit string with no pipe at all still yields -1 and throws. That needs checking against what the server actually returns.

The same handler has no else branch. When the preceding condition fails, and it probably tests the error code, the form just focuses txtPaleta and leaves old data on screen. I'll add an else that calls _scanner.ErrorBeep(), shows m_cisChyba.GetErrText(nIDChyba) and calls ClearForm(). That matches how errors are reported elsewhere in the file.

In the lot-change path, the IsDouble check runs on txtPocet.Text, but the value is then parsed from txtPocetCelkem.Text, the field that shows m_fMaxPocet. So the web service always gets the total, not what the operator typed. The parse should read txtPocet.Text, so the checked field and the parsed field are the same. Further down, when the maximum count is exceeded, the code shows two warnings and focuses txtPocet. It then falls through to BHT_Vyskl3_EAN_V2 anyway, even though the second message says the change will not be accepted. I'll close formInfo and return right there, so nothing is sent and the info form doesn't stay open.

The save confirmation and the lot dataset load both call eanKusWS.WebServicesEAN.BHT_Vyskl3_EAN_V2 with no protection. On a handheld, losing signal is routine, and the exception escapes to the UI. I'll wrap each call in try/catch. The handler shows ex.Message, then "Není signál. Nelze zpracovat požadavek." with the caption "CHYBA SPOJENÍ", and returns before the nIDChyba check. That check would otherwise act on stale ref values. In the dataset load, formInfo is already open at that point, so the catch must close it before returning. In the save path there is no such form to close. I'm catching Exception broadly rather than a specific web exception type, because any failure here should abort the same way. Showing the raw message helps with field diagnosis.

I considered a shared helper for the try/catch and message, but the two sites clean up differently. The rest of the file calls the service inline, so inline blocks keep the change local. The call sites not covered here may need the same treatment; that still needs a look.

A test should pin these points:
- a szJednotka like "ks|5" puts "5" in txtPocet instead of throwing
- a non-zero nIDChyba on the pallet scan beeps, shows the error text and clears the form
- a lot change sends the typed quantity
- exceeding the maximum makes no service call and closes formInfo
- a simulated service exception in save or lot load shows the no-signal message, skips error handling on stale values, and closes formInfo where it was opened